When the game host restarts within one process for a new session, the in-app purchase state left by the previous session is carried over. Each session should begin the way a fresh process would, with no purchase in flight, no pending goods and no leftover purchase callback, so that the outcome of one test run never depends on an earlier one.

ResetStatics already resets the private statics that UnityPlayer.Reset leaves in place, setting them to the values a new process would give them. These are the scene music's timer and audio source, TimeManager's _isNewDay, Cyvotor_NativePop's showCount and the audio manager's playAudios and hideAudios lists. Cyvotor_GameIAP also holds static state: isPurchaseing, curGoods and the public onIAPPurchased delegate. If a session ends partway through a purchase, the flag probably remains set and later purchase attempts are blocked. The delegate probably still points at handlers from the old scene objects. The outcome-job tests that spend the player's stock would then behave differently depending on which tests ran first.

I set the two private fields through reflection, the same way _isNewDay and showCount are handled, and I assign onIAPPurchased to null directly because it is public. I also need to confirm that the field names are spelled exactly as written, because GetField returns null for a misspelling and that would fail at runtime. I'll extend the comment above ResetStatics to list the pending purchase. A useful test would leave a purchase unfinished, relaunch, and check that a new purchase goes through.